The sketch client tests build the client in-process, inside a `RibbonHostForm`. They never check the real setup, where an integrator's program starts the sketch program as a separate process and drives it across the process boundary. Nothing confirms that the started program reports its own folder as `AppPath`, or that `IsAppRunning` goes false after `Exit`. Nothing confirms that an integrator can refuse the program's closing and keep its window open, then let it close later and be told it closed. These tests should cover that cross-process path, because it is how integrators actually use the client.

The round-trip test gets its `ISketchClient` from `Client(out form)`, which creates a `RibbonHostForm` in the test's own process. It asserts that `AppPath` equals the folder of the `RibbonHostForm` assembly. So it only exercises the in-process client. The remoting path, where `SketchApplication.Start` launches a program and connects to its `SketchServer` over a TCP channel on 127.0.0.1, goes untested. So does the closing handshake, where `SketchServer.OnClosing` asks the client's sink and closes only if the sink agrees or there is no sink.

I'll switch that test to `SketchApplication.Start` with a small private `IBootstrapProvider`. It points at the program the build places beside the library, a relative `002_SylaTo/bin/Debug/net48` folder resolved from the test's base directory. It runs that `SylaTo.exe` through `mono` and sets `Configuration.Port` from `PortalTests.FreePort()`, so parallel runs don't fight over a fixed port. I resolve the folder with `Path.GetFullPath` and expose it as a static, so the `AppPath` assertion can compare against the exact same string. I could keep the in-process helper and fake the sink, but then the remoting channel, the `MarshalByRefObject` callbacks and the process wait in `Connection.Exit` would stay unexercised. The `Client` helper probably stays for the other tests that use it; that still needs a look. Hard-coding `mono` ties the test to Mono. The example program picks between `mono` and a direct start, but for the test I accept the Mono-only runner.

After `Exit` I also assert that `IsAppRunning` is false. `Connection.Exit` waits for the process only once closing has been allowed. With no sink, the server allows closing, so the process should have ended.

A second test pins down refusal. The test sink is a `MarshalByRefObject`, though the program calls back the `Connection`, which holds the sink in the test's own process. With `Allow` false, `Exit` must leave the program running and the sketch still present, with a page count of 1. That checks that a refused close doesn't tear anything down. Then, with `Allow` set to true, a second `Exit` must end the process and call `OnApplicationClosed`, which sets `Closed`. Both fields are read in the test's own process, so the callbacks have to have completed before `Exit` returns. This test relies on that ordering.